The tray syncer's child-form helpers declare their owned-form parameter with the bare name IDataForm. Now that the project brings in more employee and report forms, that name is probably ambiguous or binds to the wrong interface. Both helpers must clearly take the framework's data-form interface so the project builds and the callers keep working.

LoadChildForm and EnforceLocationSync in SpeedLinkTraySyncer take the owned form as a bare IDataForm and then cast it to Form. That name is settled only by whatever imports the file has. The new EmployeeLoader code points its alias FWDataForm at TELTANORSystem.TELTANORNetBase.IDataForm instead of writing IDataForm. That suggests the project probably has a second IDataForm in scope, so the bare name in the syncer can be ambiguous or can resolve to the wrong type.

The smallest fix that leaves the file's imports alone is to write the full name TELTANORSystem.TELTANORNetBase.IDataForm in both signatures. I could add an alias like EmployeeLoader does, or remove an import, but either would change the file's imports. The method bodies stay the same. I still need to check that every caller passes the framework interface. The project should build without an ambiguity error, and a child form passed to either helper should still load and track its owner's position.